When the last level of a canju (endgame puzzle) set is cleared, the level select window should show the whole set as finished. Today the current-level id is only bumped by one from wherever it is, so the "set cleared" state can come out wrong. Clearing the final level should always land on the completed state.

Right now, when the final canju level is beaten, the result window closes itself and the table window, increments DDZCanjuMgr.CurLevelId by one, and opens the level select window. The settlement path does the same when CurSelLevel equals MaxLevelNum. The "one past MaxLevelNum" value is what marks the whole set as cleared, as the comment in the parallel CanjuMgr code says. A relative increment only reaches that value if CurLevelId already equals MaxLevelNum. That is probably not guaranteed: the player may have reached the last level through CurSelLevel, or CurLevelId may already be past it from an earlier clear. In those cases a replay could push the id further or land on a wrong value.

So in both places I assign MaxLevelNum + 1 directly instead of incrementing. This makes repeated clears idempotent. The CanjuMgr-based window already makes the identical change, so the two stay consistent. The setter of CurLevelId still needs a look for any side effects, such as saving progress. A test should clear the last level with CurLevelId below, at, and above MaxLevelNum. Each case should end at exactly MaxLevelNum + 1, and the level select window should show the set as complete.